The configurator's view models keep refreshing their commands' enabled state by casting the public ICommand properties back to their concrete command types, and they carry other redundant casts and wrappers. The noise hides intent, and an `as` cast that misses fails silently, so a button such as Test may stop updating. I want each view model to call the refresh on a strongly typed command directly, with behaviour unchanged.

In this view model, every setter that touches connection data (the whole model, Address, Port) and the credentials' validity handler re-evaluate the Test button by writing `((DelegateCommand)TestCommand).RaiseCanExecuteChanged()`. The property is typed as ICommand, so each call site repeats a downcast. A direct cast would throw if the command type ever changed, and the `as` form used in sibling view models would silently do nothing. The backing field `testCommand` probably already holds the concrete command, so calling `testCommand.RaiseCanExecuteChanged()` says what is meant and lets the compiler catch a type mismatch. I still need to check that the field is declared as DelegateCommand rather than ICommand.

One edge case matters. The cast form goes through the getter, which may create the command lazily. If `testCommand` can still be null when a setter or `Credentials_IsValidChanged` runs, calling it directly would throw. So I have to check that it is assigned in the constructor, or else guard the call with `?.` as the account view model does. The same cleanup runs through related view models: the removal of redundant `(string)null`, `(bool?)`, `(uint)` and `(double)` casts, of `new Action<object>` wrappers, and of a model downcast, plus renaming a `FileStream` local to camelCase. A test should pin down that changing Address or Port, or credential validity, still raises CanExecuteChanged on the Test command.